Several test classes each carry their own private copy of the same Vector3 closeness check with a 0.001 tolerance. Several also count inventory items through the inventory's own counting call. The duplication should go: every test should compare vectors and count held items the same way, through the shared test world. That way a tolerance or counting rule can't quietly differ from one class to the next.

Right now PlacedDisplayTests, ArmorTests and the placement test class each declare a private static Near(Vector3, Vector3) that checks whether (a - b).magnitude is below 0.001. The bodies are identical, copied from class to class. Some tests also call inv.CountItems with an item name. I'd rather every class use one definition, so I'm putting Near on the static World helper next to Plugin and Database, and adding a Count(Inventory, string) there too. Count sums m_stack over GetAllItems whose m_shared.m_name matches, so what it counts is stated plainly in our code.

In this file the change is just deleting the private Near and switching the box center and size assertions for the piece-layer nav box to World.Near. The expected vectors stay the same: center (0, 0.5, 0) with sizes (0.1, 1, 0.1) and (0.2, 1, 0.2). The placement class keeps its Quaternion Near overload, since that one is angle-based and isn't duplicated. The other files need the matching Near and Count swaps. The existing assertions stay as they are, and they should still pass unchanged with the shared helper.